The return-form fill routine crashes on ordinary client data. A client with no PIN on record makes it fail while filling the six PIN cells. Any sales, second-hand, restaurant, bakery or rate-wise tax amount stored with a fractional part (for example 100000.50) raises a FormatException, and so do the input-tax-credit amounts. Clients with such data cannot produce a return at all. The form should fill without error in these cases. A missing PIN should give blank PIN cells. Fractional turnover and tax figures should flow into the totals. The input-tax-credit figures and carried-forward excess should still appear as whole numbers.

Today the PIN loop runs i from 5 to 10 and takes cPin.ToString().Substring(i - 5, 1) for each of the six cells in table 101. When cPin is empty, the first Substring throws. Elsewhere, every amount that feeds a calculation is parsed with Convert.ToInt32 on the string form. Some fields are only display fields passed through NilReturn, but nLessSalesRet, nLessAllowableRet, nTotalTurnoverRet, the SHV pair, the restaurant and bakery turnovers, each row's nTax, and the five tblInputTaxCredit columns are all parsed this way. Convert.ToInt32 on a string does not round, so "12.50" simply throws. Any decimal stored in the tables therefore stops the whole routine.

For the PIN, the narrowest fix is to test for an empty string and write "" into each of the six cells. This leaves the loop and TableText calls as they are. I'm deliberately not padding or handling short PINs here. A PIN of one to five characters still throws, and I'll reword the comment so it says only a non-empty short PIN does that, rather than claim more than the code handles.

For the sales section and the rate-wise tax, I switch the parses to Convert.ToDouble so fractions are kept in TotSales, DAGood, UpDamt15p, TotUpDamt and TotTax. Converting to double and then back through Convert.ToInt32 was another option, but Convert.ToInt32 of a double rounds to even, which would quietly change amounts. The existing Convert.ToInt32(TotSales) in the DAGood line does exactly that, so I'm replacing it too. These variables are assigned doubles and compared with 0, so they are probably declared as double already, but I need to confirm the declarations. An int declaration would not compile against a double right-hand side. The comments next to TotSales/DAGood and TotTax currently describe the throwing behaviour, so they need rewording to match.

The input-tax-credit block is different. Its comment at field 172 says the carried-forward excess is converted to an integer so the fraction is dropped, and that whole-number presentation is what the form expects. For nAmtSalesTax, nAdjMVAT, nETPayable, nInterestPayable and nExcessCrFwd I therefore parse as double and then apply Math.Truncate. This drops the fraction toward zero instead of throwing, and avoids the rounding Convert.ToInt32(double) would apply. Field 172 keeps its outer Convert.ToDouble and NilReturn wrapping. TotUpDamt there now adds a possibly fractional TotTax to truncated credit figures, which seems acceptable, though I should check how NilReturn formats a double with a fraction.

Some edge cases remain. Convert.ToDouble still throws on an empty string, so a blank numeric column still fails exactly as before. It also parses with the current culture, so a machine using a comma decimal separator would read "100000.50" differently. I'm leaving both alone but noting them. Negative fractional values behave naturally: DAGood and UpDamt15p still go to "NIL" when not above zero, and Math.Truncate moves negatives toward zero. The comment saying the earlier TotUpDamt is overwritten stays true, though the overwriting sum is not at line 422.

A test should cover several cases. An empty cPin should produce six empty PIN cells. A "12345" PIN should still throw, documenting the remaining limit. Fractional inputs such as 100000.50 turnover, 5000.25 returns and 2000 allowable should give TotSales 7000.25 and DAGood 93000.25 without an exception. nTax rows of 10.5 and 20.25 should sum to 30.75 in TotTax. An nExcessCrFwd of 1000.9 should show as 1000, not 1001, in field 172.